In the pay elements form, a mistyped amount such as "1OO" (two letter O's instead of zeros) must not be saved and must not be silently turned into zero. Today nothing pins this down, so a slip on the keyboard could overwrite a real pay line with 0 and produce a wrong payslip with no warning. The wanted behaviour is that saving is refused and the amount already stored for that pay element stays as it was. This needs to hold under a French culture, where decimal parsing is locale-sensitive.

The save path of Form_elem_paye reads the amounts typed into the montant_Column1 column of elem_mon_DataGridView1 and writes them to elem_paye through a private Enregistrer method that returns a bool. The risky case is a cell holding text that cannot be read as a number. A lenient conversion, or a fallback to 0 on parse failure, would write 0 over a valid amount without the user noticing. I still need to check how Enregistrer converts the cell today. Either way, this behaviour deserves a regression test so that a later refactor of the parsing cannot quietly bring the zero fallback back.

The test follows the pattern the other form tests in this class use. FermerDialogues starts a timer that closes any message box the refusal raises, so the test does not hang. The thread culture is switched to fr-FR because parsing in this application depends on the comma decimal separator, and both the culture and the timer are restored in a finally block. I reset personne, salarie, emploi, paye, elem_paye and cotisation_sal. Then I insert one employee, one job, a December 2026 pay period and a single elem_paye row for rubric 500 with amount 100. Class_societe.Charger_infos_soc is called first, since the form probably relies on company settings.

With the form shown, I put "1OO" in the amount cell of the first row, reaching the grid and column through ComptaPayeTests.Prive, and call Enregistrer through ComptaPayeTests.Appeler. I check two things. First, Enregistrer returns false, so the save is refused. Second, after the form is disposed, ep_montant for rubric 500 is still 100, which shows the bad text was neither stored nor replaced by zero. Checking only the return value is not enough, because a method could report failure after it has already written part of the data.

I chose letters that look like digits because that is the most realistic typing mistake, and because a loose parser could not mistake them for a valid number. The test does not check the wording of the warning message, only the outcome. That keeps it stable if the message text changes.